Question-use confirmations can arrive off the main thread. The task continuation adds the confirmed question ID to a set, and the per-frame update takes IDs out of that same set. Nothing coordinates the two, so the set can be corrupted or an ID lost. Access to this shared collection needs to be made consistent, so every confirmed question is reliably cleared from PlayerPrefs.

When the report task for a text question completes without fault or cancellation, its continuation adds q.QuestionId to _questionsToRemoveFromPrefs. That continuation probably runs on a thread-pool thread. Meanwhile the update loop on the main thread checks Count, takes First(), and calls Remove on the same collection. The continuation does only this collection work, and RemoveFromPrefs stays on the main thread, since PlayerPrefs is main-thread work. I don't want to move the enqueue onto the main thread with a dispatcher. The simplest consistent fix is to guard both the Add and the First/Remove pair with a lock on the collection itself.

The First and Remove calls must sit in one critical section so the pick-and-remove stays atomic. RemoveFromPrefs stays outside the lock. The unlocked Count > 0 check is acceptable only because the main thread is the sole consumer, so the set cannot empty between the check and the locked read. Still, Count is read without the lock, and I should look at whether to move that read inside the lock too. A test should check that many concurrent confirmations all end up removed from prefs, one per frame.